In the row-tap handler, the two TextView locals read from the tapped row are named `membernameId` and `membernameId1`. The names do not say which one holds the member ID and which holds the member name. That makes it easy to store the wrong value under "MemberId" or "MemberName". I want clear, distinct names, and behaviour must not change.

When a row is tapped, the handler gets `e.View`. It looks up two TextViews on that row, `Resource.Id.idtxtmemId` and `Resource.Id.idtxtmemName`, and copies their text into `memId` and `mName`. It then writes those values to the default shared preferences as "MemberId" and "MemberName", and sets "Center" to "0". The bug risk comes from the names alone. `membernameId` holds the ID view, while `membernameId1` holds the name view. A reader could easily swap them. I am renaming them to `txtMemberId` and `txtMemberName`, which follow the `txt` prefix of the resource IDs and match the keys they feed.

This is a rename only. The lookups, the casts, the preference keys and the values written all stay the same. Both variables are locals, so they are probably not used anywhere outside this handler. A test, if one is written, should check that tapping a row still stores the row's ID text under "MemberId" and its name text under "MemberName".